The staff screen's behaviour at a level cap is not covered by the career menu tests. After a few upgrades, Personal coach reaches a level that the player's career level does not allow yet. The screen must say why it is locked, and neither gold nor money may buy it. Without a test, a regression could let players skip the level requirement or get charged for nothing.

The career menu tests drive the game through scripted commands: they open the staff page from the nav bar and press the coach's buy buttons, using the Coach path prefix. Nothing yet checks what happens when the next coach level is gated behind the player's level. I want a single run that buys with gold three times and takes a screen. That screen should show "Personal coach: 3" and the item label reading "Locked: reach level 6". The run then tries once more with gold and once with money, and takes a second screen.

The second screen must still say "Personal coach: 3", and moneyLabel must read 1500. I believe 1500 is the untouched starting balance, but I should confirm that. Both currencies need a try, because each button probably has its own purchase path and either one could skip the lock. I index run[5] and run[8] by counting the commands, so the indexes have to be kept in step if the script changes. I also check the lock message text exactly, because that is what the player reads.